In the report code that builds the output data table from the fetched camera events, the loop variable is named `entityTypeWrapper`. That name says nothing about what each item is, which is a single camera event with a snapshot, camera name, event time, tag and per-class counts. Anyone reading or changing the row-filling code has to work out what the item is. The loop should use a name that plainly describes a camera event. Behaviour must not change: the same rows and the same values come out.

Right now the query loop walks `eventsList` with a variable called `entityTypeWrapper`. For each item it checks `isQueryCancelled()` and creates a new row. It sets `Snapshot` to DBNull when the string is null or empty. Otherwise it decodes the base64 text and turns it into image bytes. After that it copies CameraName, EventTime, CustomTag and the Car, Truck, Bus, Bike and Human counts into the row. The name is misleading because nothing in the body treats the item as a wrapper around an entity type. Every member it reads belongs to a camera event. It is probably a leftover from an earlier template.

I'm renaming it to `cameraEvent`, which matches the fields being read. A bare `item` or `e` would be shorter but says less. I'm leaving the element type alone and keeping `var`, so nothing about the collection changes. Every use inside the loop needs updating: the snapshot null check, the `Convert.FromBase64String` call and the eight column assignments. Missing one would not compile, because the old name would no longer exist in that scope. The variable is local to the loop body, so nothing outside it has to change. I am not touching the base64 decoding. The comment there still says invalid input throws and aborts the whole query, and that stays as it is.

No behaviour changes, so there is nothing new to test. Existing report tests, if there are any, should still pass. A useful check is that one row is produced per event, with the snapshot bytes and counts as before, and that an empty snapshot still gives DBNull.